Several locals in SearchPage have cryptic one- or two-letter names that make the advanced-search and archive-fallback code hard to follow. The search-terms JSON is held in `t`, the toggle pill container in `sw`, and the archive page count in `pm`. Sibling pages are getting the same cleanup for names like `px`, `dnPre`, `St` and `Dep`. The request is to rename these so that the code reads clearly, with no change to behaviour: the filters, sort options, toggles and paged title search must work exactly as they do now.

In BuildAdvanced the result of Api.Instance.SearchTerms() goes into a JsonObject called `t`. The local function Terms reads `t[key]` and then maps term_name plus term_slug or term_id into tuples. The sort list reads `t["sort_options"]` and drops the "default" key by mapping it to an empty slug. A single letter is hard to trace here because it is captured by a closure some distance below its declaration. The WrapPanel of filter pills is `sw`, which reads like "switch" or "stopwatch" equally well. It gets a child added in each toggle loop and is later placed into the bottom grid. In the title search, the loop calls Archive(_f, pg) for pg from 1 to 8 and unpacks `(pool, pm)`, then breaks when `pg >= pm`. The comment says this stops early when the archive reports fewer pages than 8, so `pm` is the page count, but nothing in the name says so.

I'll rename `t` to `terms`, `sw` to `switches` and `pm` to `pages`. These describe what the values are. They fit the pill labels, which are filter switches, and the existing comment about pages. I'm not pulling anything out into helpers or fields, because the aim is readability only and a larger restructure would risk changing when BuildAdvanced clears and rebuilds `_adv`. Each rename must cover every use. `terms` appears in the Terms closure and in the sorts expression. `switches` appears in the toggle loop's Children.Add and in bottom.Children.Add. `pages` appears only in the tuple deconstruction and the break test.

I need to check for name collisions. `terms` must not shadow anything already in scope in BuildAdvanced, and the local function is called Terms with a capital T, so C# keeps the two apart. `switches` is used once per toggle inside a loop closure, and I'll check that no other local with that name sits in the same method. `pages` sits next to `page`, which is the method parameter checked by `if (page > 1) items.Clear()`. The two differ by one letter, so I'll reread that area to make sure the break still compares `pg` against the archive count and not against the requested page.

The other pages get the same treatment as part of this cleanup. The exception variables become `ex`, `St` and `Dep` in TicketsPage become StatusStyle and DepartmentName, and the comment in TicketChatPage that names TicketsPage.St must be updated too. That is why I'll search the project for leftover references to the old method names after renaming.

This is purely a rename, so the useful checks are compiling cleanly and confirming the behaviour is identical. The advanced panel should list the same genres, scores and sort options, with "default" still excluded. Each toggle pill should still flip its filter and refresh. The fallback title search should still stop at the archive's reported page count and never go past 8 pages.